The transform animation code in the BraraNex.Effect namespace has some odd forms that make it harder to read than it needs to be. Core pose vectors are copied by adding Vector3.zero, a comment explains that trick, some simple expressions carry needless parentheses, and Stop is declared "override public" instead of the usual modifier order. I'd like this tidied to idiomatic C# with no change in behaviour. Position, scale and rotation must still be captured in Play, applied per entry in Update, and restored by backToCore exactly as they are now, including the rotation wrap and the callback rules.
</reasoning_effort>

Today Play captures the core pose by assigning m_Node.localPosition + Vector3.zero and m_Node.localScale + Vector3.zero into m_CorePosition and m_CoreScale, with a comment saying the addition leaves the value unchanged. backToCore writes them back the same way, adding Vector3.zero again. Vector3 is a struct, so plain assignment already copies it, and adding zero gains nothing. It only makes a reader wonder whether something subtle is going on. Update also wraps m_CorePosition.z and the m_CoreRotation.z + property.rotation sum in parentheses that do nothing. Stop is written "override public", which is legal but goes against the usual modifier order.

I'll assign the vectors directly in both places and cut the part of the comment about adding Vector3.zero. I'll keep the sentence that the field holds its own copy, since that still explains why the capture is safe. I'll drop the extra parentheses and write "public override void Stop()". I'm leaving the guard around m_Loop = (repeatTimes < 0) as it is, since there the parentheses make the boolean clearer. I'm also leaving the eulerAngles capture, the single 360 subtraction and the Quaternion.Euler restore exactly as they are. Those carry real behaviour, and the comments around them still hold.

One edge case is worth a check. Adding zero to a float gives the same value for every finite input except negative zero, so removing it changes no pose. Only corner cases like negative zero or NaN could in principle differ, and those are not realistic transform values. The modifier reorder keeps the signature the same, so no callers or overrides need to change. A test should pin the round trip. It should play on a node with a nonzero starting position, scale and rotation, stop it, and check that all three come back exactly. It should also check that an entry with a nonzero x/y offset keeps the core z.